A fresh sign-in screen with no recovery question still shows the "Recover Forgotten Password" link. The link should appear only when recovery is allowed, and the designer default should match. Closing the recovery dialog early after an answer also leaves its form undisposed.

Right now linkRecover is visible from InitializeComponent, so a LoginForm dropped onto a form shows the link even though nothing enables recovery. AllowRecover also declares [DefaultValue(true)], which probably does not match the field's real starting value. When the two disagree, the designer skips writing the property in cases where it should, and the link's initial state drifts from the property. I want the link hidden by default and the attribute set to false. That way a plain LoginForm starts with AllowRecover and linkRecover.Visible in agreement, and only an explicit true shows the link. I still need to check that the AllowRecover setter actually toggles the link's visibility.

In linkRecover_LinkClicked, both early-return branches show a MessageBox and then return without disposing recoverFormControl or recoverForm. I'll dispose both before each return rather than restructure the method. Tests should pin that a bare hosted LoginForm has linkRecover.Visible equal to AllowRecover, and that a configured one with a question shows the link.